Every test where a player dies has to register the "Ragdolls/Player Ragdoll_Deer" prefab by hand before the death happens. Some tests leave out Ragdoll_Network when they do this, so the registrations drift apart. The shared map-scene setup should provide the death ragdoll, just as it already provides the die object, so tests can stop carrying this boilerplate.

RegisterPrefabs(animalCode) already builds the prefabs that PhotonNetwork.Instantiate loads for a player. Its comment lists the player, name plate, the living and zombie friend entries, the die object and the pet. The ragdoll is not on that list. So the monster, fight, battle and play tests each call Resources.Prefab for "Ragdolls/Player Ragdoll_Deer" inline, right before a death. Some attach PhotonView and Ragdoll_Network. Others attach only PhotonView. I'll register it once, next to DieObject, with both PhotonView and Ragdoll_Network, and add it to the comment.

The path is fixed to the Deer ragdoll and does not depend on animalCode. That matches what every test asked for, so I'll keep it fixed rather than guess at other animals. Then I'll remove the inline registrations from MonsterTests, FightTests, BattleTests and PlayTests. PlayTests used to register it before Join(7). Now it comes from scene setup, and I still need to confirm that RegisterPrefabs runs on that path. Those existing death tests serve as the check that the ragdoll spawns without the per-test setup.